Several code-behind classes, including UL_MutualFundOpening_Add, refer to XML types through the partial name Xml.XmlDocument, Xml.XmlElement and so on. That partial name can bind to the wrong namespace or fail to resolve, depending on imports. XML type references should be fully qualified under System.Xml, so they resolve the same way wherever they appear.

In FnMsgBoxSettings the parameter is declared as Xml.XmlDocument and the local Node as Xml.XmlElement. VB resolves the leading Xml against whatever namespaces are in scope. If the project or an import introduces another Xml namespace or member, the partial name can become ambiguous or point somewhere unintended. The other pages, UL_Selling_Add and UL_Transfer_Add, use the same loose pattern for XmlDocument, XmlNode and XmlNodeList. So I am writing System.Xml out in full everywhere rather than fixing only this file.

I could instead rely on an Imports System.Xml and use the bare type names. Some of these files already do that, for example New XmlDocument in UL_Transfer_Add. But writing the full name is explicit and does not depend on the import set of each file. Behaviour must not change: the message-box settings logic still reads MSGBOXSET under ERRMSG, and a missing BTNTYPE, DEFFOCUS or DEFEVENT still throws. The test that matters is a clean build with no ambiguity errors, plus an existing message-box flow giving the same button type, focus and event as before.